The databases view control is a type named `lX`, which says nothing about what it is. Code that builds the connection panel and its databases list is hard to read and search. The type should have a descriptive name matching its role. Behaviour must not change.

The panel setup here builds a connection combo box, then creates the databases list as `new lX(parameters)`. It docks it to fill, clears its margin and names the control "databasesView". It then copies the reference into a local also typed `lX`. Why the type has such a terse name is unclear, but the control's own Name string already says what it is. So the fix is a rename to `DatabasesView`, used both at the construction site and in the local's declaration. I leave the dock, margin and name settings exactly as they are.

A rename like this has to reach the class declaration itself and every other place that refers to `lX`. Those are probably in other files and still need a look, so that the project compiles. The "databasesView" control name stays the same, so anything that finds the control by name keeps working. A build plus a quick check that the panel still shows its databases list is enough. There is no logic here for a test to pin down.